The anonymous executable block statement class (DO / EXECUTE BLOCK) in the stmt namespace carries using aliases for types it no longer references. This creates compiler noise and misleading dependencies. The file's imports should list only the types it actually uses.

The anonymous block statement file brings in aliases for TCustomExpressionVisitor, TFrameStack and TCteList. As far as I can tell, the class body no longer touches any of them. It still relies on ESqlClause, TSourceToken, TFrame and the node types TCompoundSqlNode, TParseTreeNodeList, TParseTreeVisitor and TDoExecuteBlockSqlNode, so those aliases stay. The unused three probably remain from earlier scope-handling code that has since moved elsewhere. Leaving them in suggests this class depends on the frame stack and CTE machinery when it does not, and they may raise unused-using warnings.

Before dropping each alias I need to search the class body, including any partial declarations, for every use, since a leftover reference would break the build. A test isn't needed here. A clean compile plus the existing DO / EXECUTE BLOCK parsing tests should show nothing changed in behaviour.